The UI tests keep their own copies of two basic helpers. One brings a new player past the tutorial and back to the wheel in the main level. The other taps a control only once the game takes input. Some test classes call these helpers on other test classes, so the map and pirate-shop tests depend on the island tests. The copies have drifted apart: they use different waits, and a few tests hand-roll the same boot sequence. I want one shared version of each that every test uses, so a fix to how tests wait for the game reaches all of them.

Right now the map and pirate-shop tests get their setup and taps from IslandTests. That class has an internal PlayerPastTheTutorial, which makes a new guest, marks the tutorial finished, sets BoughtTutorialItem, reboots and asserts the player is out of the tutorial. It also has an internal TapWhenIdle, which waits up to 10 seconds for the input manager to be enabled with a mode other than None, no transition and no web-service call, and then taps.

The settings and social tests keep a private TapWhenIdle with the same conditions but a 5-second wait. WheelTests has its own PlayerPastTheTutorial, apparently a variant whose guest has spun. The log tests repeat the boot steps by hand and wait on a TakesTaps check, which also requires that no GameMidLoad object is present. So there are three or four versions of "ready for a tap", with different timeouts.

The natural home for these helpers is the Phone harness. Every test already goes through its RunUntil, Tap, Boot, NewGuestInMainLevel and InMainLevel. Keeping them on IslandTests would leave one test class acting as a library for the others.

The shared setup helper needs an option for the wheel variant, so the Facebook settings test can ask for a guest who spun. The default covers the island, map and log callers. For the tap wait I have to pick one timeout that covers the slowest case, and that is probably the longer 10-second one. Otherwise the island flows that needed it start flaking. I should also check whether the GameMidLoad condition from TakesTaps belongs in the shared readiness check, since the log test now relies on the shared setup instead. IslandTests also loses CloseThePromotionIfShown, which calls TapWhenIdle. Its callers still need a look, and it probably moves to the harness as well.

Once the private copies are gone, the PirateKings.Input using and the UnityEngine.Object alias become unused and can be dropped. In this file, every IslandTests call switches to the harness and nothing else changes. The main test is the existing suite itself: each test should behave as before. That means the bucket lock on island 1, the pirate shop's tutorial prices, and the out-of-cash popup when buying one pirate too many.